The promo bonus client wrapper still exposes bonus creation and confirmation as payment operations. The promo bonus API now treats these steps as enrollments, so the wrapper has to create and perform enrollments. Otherwise callers keep working against the old payment model.

Right now the two wrapper methods on kgbFf9AHesZ09C1Hghe, MrcAniY8e2 and kIwAzWb2j7, take PromoBonusCreatePayment and PromoBonusPerformPayment. They forward to CreatePayment and PerformPayment on the base class. The base promo bonus API is probably moving to CreateEnrollment and PerformEnrollment with matching model types. If so, these pass-throughs either stop compiling or point at the wrong operation. I keep the wrapper names and return types as they are: Task<Insert_uuid> for create and Task<Update> for perform. Only the parameter types and the forwarded calls change. That means callers need only new model objects, not new method names. SOQkRm7Z5C and xRCArSGSRi stay untouched.

Every caller of these two wrappers still needs a look, because they must now build the enrollment models instead of the payment ones. I also need to check whether anything still wants the old payment path through this wrapper. A test should confirm that each wrapper calls the enrollment endpoint and returns its result unchanged.